When choosing battle scene bundles, the race-type checks wrap both sides of the comparison in integer casts that look redundant. Please clean up these comparisons, and similar ones elsewhere, so they read plainly. Which bundles load for each mode must stay exactly the same.

These conditions decide which asset bundles are added to battleSceneBundleList. FINAL_BIO adds "Scenes/scene_battle_asset_finalbio" on top of the bio bundles. MILITARY_CONFLICT adds "FX/fx_asset_bio". Today one check casts both RaceType.FINAL_BIO and BattleGameManager.Instance.RaceType to int. Another check compares the property against (int)RaceType.MILITARY_CONFLICT. Elsewhere the same property is compared against (int)GameModeType.GHOST_BOMB. That suggests the property and these mode values probably already share an integer-compatible type, so the casts add noise and no meaning.

I am dropping the casts rather than keeping them, because the casts only obscure what the code does. If a side turns out to be a real enum of a different type, the compiler rejects the bare comparison, so a mistake cannot slip through silently. The same cleanup belongs in the honour display code (the GHOST_BOMB "ghost_king" checks) and the sniper-rifle buy check on weaponType. A test should confirm that the finalbio bundle appears only for FINAL_BIO, that fx_asset_bio appears for MILITARY_CONFLICT, and that other modes get the same bundle lists as before.